When an invoice copy includes documents that have no access key, such as a recibo or a CRT, only some of them reach the combined PDF. Every document in the invoice should appear in the output, each with its own content, in order.

Each document's temporary PDF is currently named from "DOC", itemCte.ChaveAcessoCte and docPrefix. The comment says the GUID suffix keeps names unique across concurrent requests for the same access key. Within a single request, though, documents without a key probably all resolve to the same name. One then overwrites or is cleaned up in place of another, and pages go missing. I am adding itemCte.TipoDocumento, Serie and Numero to the name. That triple identifies the document even when the key is empty, and it keeps the name readable. A request-local counter would also separate the files, and the PDF copy page is getting one, but the document's own identity says more. With a null key, that part of the name is just empty, and the name stays valid and distinct.

For the test, the existing fatura test seeds a recibo (type 8) and a CRT (type 13) with stored PDFs and no keys, next to CT-e 21 and 22. The Documento helper needs a type parameter. The test then expects four pages, with 21, then 22 generated from the form, then the recibo, then the CRT. Cleanup should also delete the conhecimento rows for the group.